Several test methods in the library's test suite carry short alphanumeric prefixes such as D1_, D2_, D3_, B1_, B2_, B3_, B4_, B5_ and C1_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading test output or the code. They also make the names harder to scan and search. The tests should be named by what they check, with no cryptic tags, so results read as plain statements of behaviour. Another test also passes "B1" as message data, which should be replaced with a meaningful value.

In this test class, six [Fact] methods start with a letter-and-digit tag: D1_MessagesAreStoredClaimedFoundAndMaintained, D2_ScriptTypesAreVersionedPromotedAndRemoved, D3_StateRowsAreSetFoundAndPurged, B1_ScriptsKeepStateValues, B2_StateQueuesKeepOrder and B3_ScriptsCreateReadAndAcknowledgeMessages. Each name already says what the test covers, so the tag adds nothing. The letters and numbers probably once grouped or ordered the tests, but xUnit does not run tests in name order, and nothing in the methods depends on the tag. Dropping the prefix leaves a clear behavioural name.

I only rename. I do not move the tests into separate classes or add traits to group them. The bodies stay as they are, including the Add helper and the adapter and BaseContext calls. The same tags turn up in a sibling test class, on the Theory methods C1_, B5_ and B4_, so I clean those up too, to keep the suite consistent. A bridge test enqueues with "B1" as its label. That looks like the same tag scheme, so I change it to "bridge". That test only waits for files to show up in a folder and for the queue to empty, so the label value probably does not affect what it checks, but I should confirm that.

Before renaming, I need to make sure the new names do not collide with any existing method in the same class. I also need to check that no build script, CI filter or run settings select tests by the old prefixed names. Nothing needs new tests: the renamed tests keep their bodies under their new names.